The scene-building code repeats itself. In the character prefab builder, the local-character check is written out three times, once per step. Other builders copy the same activator, trigger-zone and slot-prefab setup. I want each piece written once, with the built scenes and prefabs unchanged, so later edits touch only one place.

When the prefab builder makes a character, it tests `kind == nameof(PhotonPunService.PrefabIdKind.MyLocalCharacter)` three separate times. One test adds the snowballs, one adds the user features, and one turns off the `Selfie` object found by `GetComponentInChildren<Selfie>(true)` so the selfie camera waits until a selfie starts. The `SnowballsMirror` call, which runs for every kind except `NetworkCharacter`, sits between the second and third tests. I will merge the three tests into one block and keep the comment on the selfie step.

Merging them moves the selfie deactivation ahead of `SnowballsMirror` for the local character. `SnowballsMirror` probably does not depend on whether the selfie object is active, but I still need to check that. A test should build each prefab kind and confirm three things. The local character has snowballs, features and an inactive selfie object. The non-network kinds still get the mirror. The network character gets none of these.

The same cleanup goes through the other builders. The repeated `GameObjectsActivator` setup moves into one shared helper. The zone trigger built for the seats becomes reusable for any object. The walk over slot prefabs is written once. Each builder then calls the shared code instead of copying it.